Chart text such as axis labels, axis titles and per-point value labels never appears. Callers that hold a graphics context have no way to draw a string through it, in the chart's y-up-from-the-bottom coordinates, either at a baseline point or placed beside a point on a chosen side.

This class already holds `globals` and wraps drawing and filling, such as `fillArc` with its `TRANSPARENT` check, so the chart's flipped coordinates stay hidden from callers. For text it offers nothing. The static `GcHelper.drawString` and `GcHelper.drawSmartString` are empty bodies, so any text request quietly does nothing. I am filling those helpers in: the baseline y becomes `globals.maxY - y`, smart placement centres below or above the point or sits to its left or right, and a null string is skipped. Here I add thin instance methods with the same names that pass this context's `globals`. Axis and line code can then call them without reaching for `globals`.

Keeping the flip and the alignment logic in the helper, and not repeating it in each wrapper, leaves one place for text that knows about `maxY`. The `angle` argument is accepted but not applied, because plain Graphics does not rotate text. I should state that in the doc comments rather than imply rotation works. A test should check that `drawString` lands at `maxY - y`, and that each of `keepBELOW`, `keepLEFT`, `keepABOVE` and `keepRIGHT` offsets the text by the font metrics as intended.